When a treasure dungeon floor has no first-clear award list, the total-award floor item leaves its three first-clear award slots showing whatever the previously displayed floor put there. That shows stale, wrong rewards. A floor with no first-clear awards should hide all of those slots.

In the setup of TotalAwardFloorItem, the result of CConfig.Award.GetTreasureActiveFirstAwardList(dupConfig.nID) goes straight into listAward. The loop over m_lstAwardF sits inside `if (listAward != null)`, and only that branch shows or hides the first-clear slots. So when the lookup returns null, nothing touches them, and because these items are probably reused across floors, they keep the previous floor's state. The existing comment even says so.

My fix is to coalesce a null result to an empty List<AwardInfo>. Then the loop always runs and every index fails `i < listAward.Count`, so the slot-hiding path handles it. I considered adding an else branch that hides the slots by hand, but that would copy the hiding logic the loop already has. The null check is now redundant but harmless, so I'm keeping it. The stale comment needs rewriting. A test should bind a floor with awards and then a floor whose list is null, and check that all m_lstAwardF slots end up hidden.